The player's "show" description of a part doesn't say where a material's texture is scrolled to, and it says nothing about a mesh's shape. Menu tests about scrolling clouds and waving water have to reach into Unity objects directly. They should be able to compare described states instead.

Today the `state` switch in Player describes a Renderer by its enabled flag, material name and main texture name. MeshFilter has no arm, so a water mesh gets no useful description. That leaves MenuTests grabbing `GetTextureOffset("_MainTex")` and raw `mesh.vertices` itself. I'd rather the tests stay at the "show" level and simply assert that the description changes over time. So I'm adding the `_MainTex` offset to the Renderer text and giving MeshFilter a new arm listing each vertex's y value.

Only y matters for a wave, and listing every vertex avoids hard-coding an index like 5. Formatting with "0.###" and InvariantCulture keeps the output stable across locales and free of float noise. Reading `f.mesh` instantiates a mesh copy, which the tests already did, so that's acceptable here. The test should capture "show Clouds" and "show Water", wait, and assert both strings differ.